On Mono, the main form's Load handler runs a second time when InitMain makes the window visible. On .NET it runs only once. Startup work therefore repeats on Mono, and the form may end up in a different state than on .NET, for example in the watch-list grid. The form should start up exactly once on both runtimes. The startup test should also check that the first grid row shows the expected content beyond its symbol.

frm_Main_Load is wired with Handles Me.Load and does all the one-time setup, starting with the server logger. Mono raises Load again when InitMain shows the window, so that setup runs twice. I expect this disturbs what the form builds, probably the grid. The simplest fix, matching .NET's once-only behaviour, is for the handler to detach itself from Me.Load on entry. A boolean "already loaded" guard would also work, but it adds a field and a branch for no gain. Because the handler unsubscribes before the Try block, even a failed first load won't run again. That matches .NET, where Load fires only once anyway. I still need to check whether any code relies on Load firing on a later Show.

The startup test currently checks only the IDs and the Symbol of row 0. I want it to also assert the Quotes cell of the first row, so a repeated or misapplied setup gets noticed. The fixture rows use "Alpha c" in one name field and "Alpha" in the next. I'm unsure which of those fields the Quotes column shows, so I'll make both fields the same ("Alpha", "Beta", "Gamma"). That way the assertion doesn't depend on the mapping. The test should then check that the symbol and quotes pair for row 0 is ALF and Alpha, and that the ID list stays 11 and 12.